Nothing checks today that a single melee hit reaches several enemies at once. A hit is supposed to strike up to three enemies standing within the blade's reach, each taking the hit's full damage. If that breaks, a melee blow could quietly go back to hurting only one target, and no test would notice. I want a test that shows one hit lands its full damage on three nearby enemies at the same time.

The existing tests cover the hammer's shock wave and other weapons. None of them checks how many targets one melee hit can damage. The bullet prefab that ShooterMelee spawns is the thing that decides who gets hurt, so I will test that directly. Going through the player's input would add aim and timing noise. I need three real enemies, and level 2's first wave brings exactly three. So I enter level 2 through the menu, respawn, and poll until Enemies() returns three. I give up after a bounded number of half-second waits, so a missing wave fails the test instead of hanging it.

To keep the result deterministic, I move the enemies into fixed spots. They sit side by side, 1.2 units apart, at the first enemy's original height. The middle one is a little farther back, so none of them blocks line of sight to another and a single-target hit can't pass by luck. I spawn Melee0's bulletPrefab a bit in front of them and call SetBullet with 10 damage. After half a second, each enemy's health should be its maxHealth minus 10. That pins both parts of the rule: every one of the three is struck, and each takes the full damage rather than a split. I also assert that Run.Errors() is empty, as the other tests do.